The tutorial step commands (six through twelve, including the step-eleven banana step) are hard to read. Every Messenger subscription and unsubscription wraps the handler in an explicit Callback or Callback<ActorType> construction. The progress checks store "actors destroyed since this step started" in a variable named num, and step nine also has num2. Comments refer to these names too. I want these steps to read clearly, with handlers passed directly and descriptive names for the counts. Subscription, unsubscription and completion behaviour must stay exactly the same, because the tutorial flow depends on each step completing at its current threshold.

Each step's Execute does the same things. It takes a snapshot of actorModel.totalActorDestroyCountInSession into actorsDestroyedInSession. It then subscribes handlers through Messenger.AddListener, wrapping each one in a new Callback or Callback<ActorType>. CleanUp removes the handlers with freshly constructed wrappers in the same way. In the step-eleven command, ActorsDestroyed subtracts the snapshot from the current total into num and calls Complete only when num is at least 1 and bananaHit is set. The other steps use strict equality against a fixed count: 3, 2, 5, 4 and 3 for steps six, seven, eight, ten and twelve. Step nine compares against 3 plus wrongTypeCounter. The explicit wrappers add noise, and names like num and num2 hide what is being counted.

Passing the method group directly produces the same delegate type, because C# converts it implicitly. Removal already depends on delegate equality (same target, same method) and not on reference identity, since a new wrapper is built in CleanUp every time. The unsubscribe behaviour therefore stays the same. For step eleven, I need to check that the conversion for ACTOR_TYPE_DESTROYED binds to the ActorsDestroyed overload that takes an ActorType, exactly as the explicit construction did. Steps ten and twelve also have a parameterless ActorsDestroyed, so the same check applies there. If the compiler reports ambiguity, I keep the explicit type for that call. Renaming num to destroyedSinceStart, and num2 in step nine to destroysNeeded, changes no logic. The comments that quote num, including step nine's worked example, have to follow the new names so they stay accurate.

I am deliberately leaving the event strings alone, even though step eleven listens to "TUTORIAL_STEP_NINE_BANANA" and step twelve to "TUTORIAL_STEP_TEN_LAVA_BOMB". Senders elsewhere depend on those exact strings. The ContainsKey guard in RemoveBananaHitListener stays as well, because the listener may already be gone by the time CleanUp runs.

A test should pin down a few things. Each step must complete exactly once at its threshold and not on later destroys where equality is used. Step eleven must complete in either order of banana hit and destroy. After CleanUp, Messenger must hold no leftover listeners for these events, which shows that removal with method groups still matches the handlers that were added.